Several test classes each keep their own private copy of two helpers: looking up a named control of a given type on a form, and getting an occurrence-context proxy for a native Inventor object so it can be queued as a pick. These copies should live in one place that every test can share.

Host already offers FindControls(Of T), which collects every control of a type below a parent. The name lookup on top of it is rewritten privately in the tests, as Field in ICopyTests and as Ctl in ViewRepsTests. The proxy step is duplicated too: VisibilityTests has a private Proxy wrapping CreateGeometryProxy, and ICopyTests' Pick calls CreateGeometryProxy inline. I'll add two shared functions to Host beside FindControls. FindControl(Of T) keeps the First semantics, so a missing name still throws as the private copies do. Proxy takes a ComponentOccurrence and a native object and returns whatever CreateGeometryProxy hands back.

The callers then switch over. In ICopyTests and ViewRepsTests every Field or Ctl call becomes Host.FindControl, and ViewRepsTests' Click uses it too. In VisibilityTests the private Proxy goes and its calls become Host.Proxy. In ICopyTests, Pick must still enqueue Nothing for an Esc entry and only build a proxy for a named point. No new test is needed. The existing UI and pick tests should pass unchanged, which shows the shared helpers behave as the local ones did.